The watermark dialog shows its own built-in watermark text, font, colour, opacity and alignment. These defaults differ from those in the font-and-colour dialog and the barcode dialog. What a user sees then depends on which dialog they open, not on what the card holds. The dialogs should show and return the card's current settings, and defaults should be decided in one place.

Right now `Watermark` gives each watermark property an initializer: empty text, a 12pt bold Microsoft Sans Serif font, Gray, opacity 50 and "Center". `Font_and_Color_Setting` has a different 10.25pt regular font and Black. Whenever a caller skips an assignment, these silently fill the gap. So a missing hand-off looks like a working feature, and the two dialogs disagree about what "default" means. I'm dropping the initializers so the dialogs are pure views of the values passed in. I'm doing the same to the barcode dialog's colour defaults and its Load-time Arial fallback. I'm not aligning the numbers across dialogs, because that would still keep several sources of defaults.

The cost is that an unset property now comes through as null Font or text, Color.Empty, opacity 0 or null alignment. Every caller probably has to assign all of them before `ShowDialog`, and that still needs checking. The tests should open each dialog through MainForm's handler on a real card. They should assert that the controls show the card's values and that OK writes the edited values back.